Prefab instances are loaded and released through the same generic load/unload calls that handle plain assets. A prefab needs to be instantiated when it loads and destroyed when it is released, so these two cases should be kept apart. Callers that spawn prefabs, such as the other-receiver view, the enemy battleship view and effects, should use a dedicated GameObject path for this.

Today the receiver's view loading awaits FrameWork.LoadMgr.Load<GameObject>, parents and activates the result, and hands it back to LoadMgr.Unload. That happens in two places: when the owner was destroyed during the await, and in UnloadView. The same generic calls also appear in the battleship view and in EffectMgr's tween completion. Because the generic calls do not state that the caller wants a live instance, the load manager probably cannot tell whether to instantiate and destroy an object or just hand out and release an asset. I want explicit LoadGameObject/UnloadGameObject entry points on LoadMgr, and every prefab caller moves to them together. I am not adding a type check inside the generic Unload, because that hides the intent.

Each load must pair with the matching unload. That includes the IsDestroy branch, where the instance is released right away, and UnloadView, which only runs when View is non-null. Other callers that still use the generic pair for GameObjects need a look. A test should load and unload a prefab instance and check that it is gone and that its asset reference is released.